The tutorial code compares MainGameScreenManager.Instance.Tutorial against bare integers (0, 1, 2) in many places: the end-turn button, commerce, drag and slot controllers, the map, and the scripted AI and pricing commands. Readers have to know that 2 means the scoring lesson and 1 the placement lesson, and a renumbering would silently break things. Each tutorial check should say by name which lesson it means, with gameplay unchanged.

Right now EndTurnButton gates its tutorial behaviour with `Tutorial == 2` in the SetPrice branch, in the purchase completion and the no-tile retry path, and with `Tutorial == 1 || Tutorial == 2` after TileSlotController.Confirm. The same bare numbers appear in CommerceController, DragCounterController, TileDragController, TileSlotController, TileViewController, TileBagInfoController, MapController (0 at step 5) and the display commands that script the computer's purchases and fix prices at 2, -1, 2. Some comments even call the scoring lesson "tutorial step 2", which shows how easily the numbers get misread. I'll refer to the lessons through TutorialHelper.TutorialType values (Basic, Placement, Scoring) and cast to int at each comparison, because Tutorial is still stored as an int. Changing the field's type would be a wider refactor touching serialization and every writer, so I'm leaving that for later.

The main risk is that an enum value does not equal the old literal. Basic must be 0, Placement 1 and Scoring 2, so I need to check the enum declaration carefully or give it explicit values. Step numbers such as 12, 13, 25, 8 and 9 stay literal. I'm not touching them in this pass. Every call site has to be converted in the same pass, so I'll search for any remaining `Tutorial ==` or `Tutorial !=` uses. A test should assert the three enum values and then play through the placement and scoring lessons to confirm that steps still advance as before.